The Carter competition test only checks that the total result window appears at some point. It never checks what that window says. If the tally showed Carter's tabs without counting the day just played, the test would still pass. The test should prove that the total result reports Carter's final competition tabs, the same value the game state holds afterwards.

Right now the polling loop in the test sets the totalShown flag whenever Open<CompetitionTotalResultWindow>() returns a window. Later the test asserts only that flag. The tally could show a stale or wrong number for Carter and nothing would catch it, which is a weak point in an end-to-end check of the competition flow. Instead I'll capture the text of the "CartersTabs" element on the window's CompetitionTotalResults component, using the existing Text helper.

The loop polls every 20 frames and the window can stay open across several polls. So I keep the last value read while the window is open and leave the captured value unchanged once it closes, instead of resetting it to null. Null then still means the window was never seen, and the equality check fails in that case too.

After the loop I compare the captured text with jack.CarterCompetitionTabs.ToString(). This pins down that the total includes Carter's day and that the number isn't formatted differently. The comparison is probably right only if the window shows the bare number. The existing asserts on carterTotal and CarterRemainingTabs stay as they are.